The component's enable, update and disable handlers wrap `team` and `sorb` in explicit `(bool)` casts before testing them. This is noisy and unidiomatic for Unity objects. The checks should be written as plain truthiness tests, with exactly the same behaviour, so the code is easier to read.

Right now `OnEnable`, `Update` and `OnDisable` guard their calls with `(bool)team` and `(bool)sorb`. `OnEnable` calls `team.InitializePosition`, `Update` calls `team.UpdatePosition` when the rigidbody is not sleeping, and `OnDisable` calls `team.RemovePosition`. `sorb` is a `Rigidbody`, so it already converts implicitly to bool through UnityEngine.Object. That conversion also catches destroyed objects, not just null. `team` probably converts the same way; I still need to check its type to be sure the implicit conversion exists. If it does, the explicit casts only add clutter, and dropping them calls the same operator.

I'm not switching to `!= null` or `?.`. The `?.` operator skips Unity's destroyed-object check. `!= null` would be overloaded only if `team` is a UnityEngine.Object, so it would be less uniform than the bool conversion. The edge cases stay the same: a destroyed or missing team or rigidbody still skips the call. Other files probably carry the same cast pattern and want the same cleanup. No new test is needed beyond confirming that the project compiles and position tracking behaves as before.